The method that builds the per-zone export series uses a local helper named `kv`. The name says nothing about what the helper does, which is append a named, unit-tagged series to the result. The helper is called about thirty times in a row, so anyone reading or extending the export has to find its definition to understand any of those calls. The helper should get a descriptive German name that matches the naming used elsewhere in the project, so the calls read clearly on their own. The exported series must stay exactly the same.

The method builds the zone's output series. It takes room, operative and setpoint temperatures, supply and return temperatures, heating and cooling power, and an optional `GebaeudeBilanz`. It declares a local function `kv` that returns early when the value array is null or empty. Otherwise it adds a `GebaeudeReihe` to `s.Reihen` with the key from `Schluessel(art, zone)`. The display name falls back from the explicit name, to the resource string, to the raw resource key, and then gets the location name appended. The rest of the method is a long sequence of `kv` calls covering temperatures, heating and cooling in kW, load groups, single balance items, solar per orientation and 0/1 state series.

The problem is only readability. `kv` is an unclear abbreviation. The same method already uses descriptive German names such as `Doppelt`, `Mal`, `Zustand`, `Postenart` and `Gruppenart`, so a two-letter helper stands out. The companion changes do the same kind of cleanup: `hka` becomes `HuellzeileAnfuegen` and `nae` becomes `Vergleichstext`. I want this helper to fit that pattern. I'll call it `ReiheAnfuegen`, because it appends a series. It's a verb phrase like `HuellzeileAnfuegen`, and it's in PascalCase, matching the other local functions.

I considered larger changes the code hints at. One is to promote the helper to a private method. Another is to drive the many calls from a table of tuples, the way the load-group loop already iterates over `(art, ress)` pairs. I'm not doing either. The helper captures `s`, `zone` and `ortname` from the enclosing scope, so promoting it would mean passing those around. A table would mix calls with different value sources, signs and scaling factors, and would make the sign and scaling comments harder to place. A pure rename keeps the review trivial and cannot change behaviour.

Edge cases are easy to check because nothing semantic moves. The parameter list stays the same, including the optional `name` used by the solar-orientation call. The null and empty guard and the name fallback stay the same. Every argument, including the `-1` signs, the `0.001`/`-0.001` factors and the `posten` flags, is carried over unchanged. The series are appended in the same order, so any consumer that relies on the order of `s.Reihen` is unaffected. Inside the load-group loop there is a local variable `s2`, and the new name does not clash with it or with anything else in scope.

What has to change is the declaration and every call site in this method. That includes the calls inside the `bilanz != null` block, the per-item loop over `Enum.GetValues<GebaeudeBilanz.Posten>()`, the orientation loop, and the state block at the end. Since it's a local function, nothing outside the method can refer to it, so no other file needs updating for this rename. The compiler will catch any call I miss. The explanatory comments next to the calls refer to behaviour, not to the helper's name, so they stay as they are.

For tests, existing export tests should pass without modification. If there is no coverage, a useful test would run the export for a zone with a balance and additional series. It would then pin down the list of keys in order, the units, the sign per series, the `posten` flag for single items and orientations, and a sample value such as 2500 W becoming 2.5 kW, or -2.5 kW for cooling. It should also check that null input series produce no entry. A snapshot like that would confirm the rename changed nothing observable.